MR01's strip pickers now narrow the documents listed. The warehouse picks the list, and the document type both runs its own script and narrows the list further. Our MR01 tests (the escape, block and follow-up cases) set the warehouse combo through a different lookup from the one the shared test helpers use for strip combos. These tests should reach the warehouse combo the same way everything else does, so that the picks they make and the picks the helpers make land on the same control and behave like a user's choice.

Each of the three MR01 tests opens the panel with M1Shipped.Open. It then picks the warehouse by casting the result of EdenPanels.FindItem(panel, "MR01_id_mg_magazyny") to a ToolStripComboBox and setting its SelectedValue inside EdenPanels.WithAnswers. After that it calls M1Shipped.Spec or selects rows. The shared helpers are gaining Pick and Listed. Listed, called from Spec and Run, picks MR01's warehouse and document type for the document in hand. It finds the combo with BankRenmeVexBankRoutinesTests.ToolItem, and the new strip-pick tests do the same.

I want these tests on that same lookup, so there is one way to find a strip combo by name. If the test's own pick and the helper's pick could resolve through different paths, they might not hit the same combo, and that would be hard to spot. It is probably safer to follow the helpers than to make the helpers follow FindItem. ToolItem is what every new strip-pick test already uses. FindItem's exact scope, for example whether it also sees items on panels below, still needs a look. I am leaving the assignment inside WithAnswers as it is, because any dialog the warehouse change raises still has to be answered.

The explicit warehouse pick stays in each test even though Spec will now pick the document's own warehouse and type. The test's pick happens first, and the store it passes should be the warehouse of the documents it made, so the two picks should agree. A test should pin down that after these picks the MR01 grid still lists the test's documents. Spec then opens MR01SPEC on the right row, and the follow-up test still sees its two lines.